Loading a sales order's lines is out of step with the rest of the library. For every line it fully loads the sales tax code record, even though the taxable flag and rates are then overwritten with the values stored on the line. It also still reads preferences and the session collection the old way, while the other document code has moved on. Bring order loading in line, with no change in what a loaded order contains.

Right now, building each line item calls SalesTaxCodeObject.Load with the stored SOISalesTaxCode, then sets HasChanges and overwrites IsTaxable and the rates from the line's own columns. That makes one extra lookup per line for values that get thrown away. The only thing that survives from it is the code's identity. Setting SalesTaxCodeObject.ID directly keeps that identity and skips the lookup. The new Item.Load does the same with mSalesTaxCode.ID, so the two stay consistent. A line saved with no tax code comes through Nlz as 0. Assigning 0 as an ID is probably gentler than loading record 0, but I still need to check what the ID setter does on its own. The comment above still talks about "After Load", so its wording needs a look.

The other two edits follow the library-wide migration. Preference reads go through mobjPrefs.GetValue, keeping the same key and default, so the WOLocIsSOShipFrom check for BOM and Job lines behaves as before. The session lookup moves from Sessions.Item to App.Sessions.Item, and it still assumes the session exists under TicketField. I should search the rest of the class for other uses of .Item on preferences or of bare Sessions. A test should load a saved order and confirm that each line keeps its stored tax code ID, taxable flag and rates, and that WOLoc follows the preference when it is on and when it is off.